When a mailbox present is a move-buff or a one-hour free-heart reward, the message list item should ask the player to confirm before claiming it. It should recognise these rewards by the same reward-type values the rest of the client now uses. Today it checks client-local codes, so the confirmation prompt may never appear.

Right now MessageListItem compares _nRewardType against LPGameData.RewardType.RT_MOVEBUFF and RT_TIMEBASE. On a match it shows a LPCommonDialog.ShowOkay with lb_movebuff_alert or lb_heart_timebase_receive and sends RequestReceivePresentInMailBox only from the OK callback. Elsewhere the popup controller is being moved off CommonRewardTypes.MoveBuff and SkillUnlimited and onto the shared CommonRewardType.CRT_MOVE_BUFF_FREE_1HOUR and CRT_TIMEBASE_FREEHEART_1HOUR. If this file keeps the old local enum, the two sides can disagree about which numeric code means which reward. The likely result is that the confirmation is skipped, or shown for the wrong item.

The fix is to compare against the shared CommonRewardType members. I'm not keeping a mapping between the local and shared enums. The branch bodies and the confirm-then-request flow stay exactly as they are; only the constants in the conditions change. I still need to check whether LPGameData.RewardType has other users before it can go. A test should feed each of the two shared codes and check that the request fires only after OK. It should also feed some other reward code and check that it takes the existing non-confirm path.